The order invoice report code in the IxveRix data layer still builds its rows from the rpt_invoice definition in the ABM6_Challan library. Order reports should use the rpt_invoice definition from ABM6_Quote instead, consistently across every data-layer class that fills or saves these rows. This file should also stop importing challan, item, voucher, Weldano and property-layer namespaces it does not need.

Right now this method opens a reader connection and builds a List of ABM6_Challan.Defination.rpt_invoice. For each row it creates one rpt_invoice and fills it from the joined order_master data. Order lines are summed per serial number and item, and the header fields repeat on every line. The type is written out in full each time, so the using of ABM6_Challan.Defination is not actually what resolves it. The file also pulls in IxveRix.PropertyLayer, the _Abm6Item, _Abm6Challan and _Abm6Voucher libraries, ABM6_Account.PropertyLayer and _Weldano. It still needs checking, but these look unused here.

I keep the fully qualified form and change only the namespace to ABM6_Quote.Defination. I don't switch to the short name, because the sibling files import IxveRix.Defination, and that may define its own rpt_invoice. A bare name could then resolve to the wrong type or become ambiguous. The list and the per-row object have to change together. So does every method that passes these lists along, such as SaveRtpInvoiceForOrderInvoice and InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio; otherwise the ref and parameter types won't match. I still need to check that the Quote rpt_invoice has every property assigned here, for example Id__IM_Id. A build, plus a report run comparing the saved rows with the old output, should confirm it.